Several message types in the internal channel code still carry placeholder names such as identifier740, identifier741–745 and identifier746. These names say nothing about what the types and fields hold, so anyone reading or extending the serialization code has to work out each field's meaning from its wire tag. I want these types and their properties to have descriptive names that match their role. The names should be consistent with the other channel messages, and the wire format must not change.

The running-room message is currently called identifier740. Its CalculateSize walks five fields. Tag 1 is a string, counted when it is not null. Tag 2 is an int32, counted when it is not zero. Tag 3 is a list of KeyValue messages, with null entries skipped. Tag 4 is a list of uint, and tag 5 is a list of strings, with null entries skipped. From those shapes the fields are plainly an extended room id, an online count, the room data, the online user ids and the online player tokens. So I am renaming the class to RunningRoom, and the properties to ExtendedRoomId, OnlineCount, RoomData, OnlineUserIds and OnlinePlayerTokens. The empty placeholder identifier746 becomes UsedResource. This matches the same cleanup in the other channel files, where JoinClusterArgs, JoinClusterOutput and ProgressGetOutput got readable names.

This is a pure rename. Tags, wire types, null and zero checks, and the size-caching logic through cachedSizeId all stay as they are. Serialized bytes must come out identical. The partial class has other parts, probably holding the property declarations, Serialize and Deserialize, and those need the same renames or the build breaks. Any code that constructs or reads these messages also needs a look. Since the class is public and nested, renaming is a source-level break for external callers, and that is acceptable for an Internal namespace. A test should round-trip a populated RunningRoom and compare its serialized bytes and CalculateSize result with those from before the rename.